Three leaderboard behaviours need fixing and locking in. The high-score banner only shows a generic message; it should name the signed-in gamer and their score, either for the chosen level or, with no level, the total across levels. Entries received from another console are merged in memory but can be lost, because the next send pass marks the board clean without writing them to the save file. Also, paging up on a level with no entries must leave the board empty. Each case needs a test, and the persistence test must not damage the player's real save file.

At present, `SaveData.CollectLeaderboards` begins by setting `dirty = false` and then marks every entry fresh so the next `WriteNextPacket` pass sends whole boards. That is fine for sending. But if this save has just merged entries from a peer, clearing the flag throws away the only sign that they still need writing. So the exchange looks right in memory and then vanishes on restart. The fix is for `CollectLeaderboards` to call `SaveToStorage()` first, so anything received and not yet saved reaches disk before the flag is reset. I prefer that to saving on every received packet, because it uses the pass boundary the class already has and avoids a write per entry.

The banner in `MenuScreen` currently picks `s_EmailFriendsHighScoreMessage` or `s_NoNetworkHighScoreMessage` unformatted. The friends message will be formatted with the gamertag from `SignedInGamer.SignedInGamers[controller]`. It also gets a number: for a negative slot, the sum of `ScoreEntry.FirstSlots` scores; otherwise, the value `SaveSlotScreen.FindSlotForGamer` gives for that slot. That name suggests a slot index, so I need to confirm it returns the gamer's score. The test stores 321 on level 4 and expects that number in the banner.

For the tests, the banner test signs in "Ace", stores an entry on level 4, and builds a `MenuScreen` through the fixture. It reads the private `m_Banner` text and compares it with the resource string formatted with "Ace" and 321. For slot -1 it only checks that the text starts with "Ace", since the total depends on whatever else is in `FirstSlots`. That check only works if the format string puts the gamertag first, so I should check the resource before relying on it. In the existing paging test, I'll first open a `SaveSlotScreen` on level 4, which has no entries, press Up, and assert `GetMenuEntries()` is still empty. Then I remove that screen before the real level 3 screen opens.

The exchange test is the delicate one, because `SaveToStorage` now writes the real save file as a side effect. Before sending, I check whether `Slots.SaveFileName` already exists. After the round trip I still assert the merged pages on both sides: level 0 is A50,B30,D10 and level 1 is C7. I then open the file, read it back with the `SaveData(BinaryReader)` constructor, and check that level 0 holds the same three entries. That confirms that b's own pass, the one in `Send(b, a)`, saved what it received.

The `finally` block restores things. It calls `Use(game)` to point the helpers back at the fixture's game. Then it either rewrites the original data with `Slots.SaveToStorage()` or deletes the file if none existed before. Without this, later tests would see a stray leaderboard. I also need to check that `Slots`' in-memory data was not touched by the exchange, so that writing it back really does restore the earlier contents.